Returning players cannot manage friends from home. The menu's Friend button leads nowhere. The friend hub's List, Apply, Approval and Search buttons, and the back buttons on their screens, are not connected. The received-requests screen has no scene or controller bound to it. Cards on the friend list, the sent and received requests and the search result do nothing when tapped. The blank template card and the search panel also sit on screen beside the real entries. Players should be able to release friends, cancel sent requests, accept or decline received ones, and search by id and send a request.

This bootstrap wires the game UI from string tables. Scene lines bind screen names to scene and controller classes. Button lines add Button components and their helpers. Component lines add missing pieces. Click lines hook a button path to "Class.Method". Other tables fill art arrays and text assets. The click loop finds the target component and its method. It then adds a runtime listener that calls method.Invoke(target, null). For an InputField it does the same on onValueChanged and ignores the text. None of the friend screens appear in these tables, so the menu entry and everything behind it stays inert.

Most of the fix is table entries. I add a scene line so FriendIncomingOverview uses FriendIncomingScene with FriendIncomingController. I add Button lines for Menu/Friend, the hub's four buttons, each overview's back button and the search result's back button. I add component lines for the search panel's Search, Cancel and Close buttons under both Friend and UserSearchResult, the error dialog's Close and ReSearch, and the incoming card's Decline. I add click lines for each of these. The card lines point each screen's buttonRequest at a different FriendCardView method (CancelFriend, CancelRequest, AcceptRequest and SendRequest), and the incoming card's Decline at DeclineRequest.

The harder part is the cards. Views such as FriendOutgoingView clone friendCardPrefab with Utils.Clone under friendCardsOrigin and listen to the clone's events. A listener added with AddListener is probably runtime-only and not carried into a copy. So a clone's buttonRequest would do nothing even if the template is wired. I switch both hookups in the click loop to AddPersistentCall(target, method). A persistent call is stored on the event itself, so it should travel with the clone. It should also bind to the clone's own FriendCardView rather than the template's, and I still need to confirm that. This also changes existing non-friend wiring, so those screens need a quick check that their buttons and input fields still fire once per click. Giving cards their own runtime wiring inside the views is another option, but it would spread wiring logic outside the tables that are meant to hold it.

Second, the template objects referenced by the prefab fields live in the UI hierarchy and would show as a blank card or a stray search panel. I add an Assets table of "Class.field" entries. For every owner component under gameUi, I read the field. It may be a Component such as FriendCardView or a plain GameObject, so I take the GameObject either way. If that object is still a child of gameUi, I reparent it under a new root from Prefabs.NewRoot with worldPositionStays false. This must run after the click wiring, because the click paths such as "Friend/friendSearchPanelPrefab/mainObject/Search" are found through the hierarchy under gameUi. Objects already outside gameUi, or null fields, are left alone. Several owners may share one template; the first move takes it out of gameUi, so later owners skip it.

Other parts come with this. The list models gain a virtual ListApi and CancelApi and a Cancel coroutine. FriendOutgoingOverviewScene swaps in its own model. The controllers route the view's event to a question popup.

A test should drive the whole job from home's Menu. It should release a friend after first cancelling the popup, cancel a sent request, accept and decline received requests, and search by id, including the player's own id, an unknown id and a player whose friends are full. It should also check the server state after each step. Tapping "buttonRequest#1" and checking that a removed name disappears pins down two things. The cloned cards' buttons must really fire. The template must not be on screen, since it would otherwise shift the index and count as a visible card.